In IsComponentUsedNMFFile, the result flag is named just `b`. That tells a reader nothing. The method walks several picture-ID paths and sets the flag in many places, so the opaque name makes the logic harder to follow and review. Give the flag a descriptive name that says it records whether the component uses an NMF picture file. The method's behaviour, signature and return value must stay exactly the same.

Today the method starts a local bool `b` as false. It sets it to true when a picture ID looked up in picPool resolves to a PictureCDC whose PictureFileType is ePictureFileType.E_NMF, then returns it. The checks cover a PartObjectComponent's image ID list, where the loop breaks on the first hit. They also cover the icon image ID, the ON and OFF images for IMAGE_ONOFF_FORMING, and the PictureID of the second component type, which is cast through ushort before the lookup. Because the flag is set in so many branches, the name `b` makes each assignment look arbitrary. I want to rename it to `usesNmfFile` so that it reads like the method's own question.

This is a purely local rename. I rename the declaration, every assignment and the return, and change nothing else. I considered restructuring into early returns, which the break and the repeated assignments invite. I'm not doing that here so the change stays trivially reviewable and cannot alter which paths are evaluated. For example, both the ON and OFF lookups still run even after the first one matches. The local is private to the method, so no callers or other files need updates. Existing tests, if any, should still pass unchanged. A test pinning the behaviour would check true for each branch when an E_NMF picture is referenced, and false when the IDs are missing or point to non-NMF types.